Several test classes each carry their own copy of a small helper that digs a Scintilla editor out of a user control inside the main window, and one class spells the same two-step lookup out inline. Tests should reach an editor in one shared way, so a change to how editors are found only has to be made once.

In VentanaTests there is a private static Editor(Gui, Control, Campo) that calls Entorno.Campo<Scintilla> on Entorno.Campo<UserControl>(Gui, Control). The short wrappers Ixrolia, Bralaro, Tipos and Codigo are built on it. The code-generation test class has an identical private copy. Another class writes the nested Campo calls inline, both in its Ixrolia text getter and in a test that sets the editor text. This is the same duplicated lookup in three places, and the copies could drift apart.

Entorno already holds the shared reflection helpers Campo, Salida and Clic, so I'm putting a public static Editor there that returns ScintillaNet.Scintilla. I'm using the fully qualified type name so Entorno doesn't need a new using. Then I delete the private copies and switch every call site to Entorno.Editor. I'm keeping the named wrappers in VentanaTests because they make the tests easier to read; they now just delegate. Behaviour doesn't change, so the existing tests are the check. They should still pass, and any control or field name that doesn't resolve should fail the same way it did before.